The fortune wheel gets the player's gold wrong. The balance it reads is not the balance it saves, so a paid spin and the gold it pays out do not match what the rest of the game shows. A skin-or-motion piece also triggers a second unlock on top of the one it already granted. A spin should charge the cost once, credit the drawn piece once, and leave the saved gold equal to the displayed gold.

Today the `Coin` getter in FortuneWheelManager reads GameData under the literal key 1003, while its setter goes through SetGold, which writes a different key. So each `Coin += rewardAmount` starts from the wrong base, and the result is written over the real balance. I want the getter to read the same key SetGold writes. The saved prefs probably keep gold under 1001, and I expect `EVENT.DIAMOND` to map to that key, though I should confirm it. I'll use the enum instead of another bare number so a mismatch like this is easier to spot. For the same reason I'll write the current-motion value through `EVENT.CUR_MOTION` instead of 1012, with no change in behaviour.

In the reward switch, the `Gem4` branch calls `UnlockSkin()` again. The first grant has already unlocked that skin or motion and removed it from `skinNumList`, so this second call probably unlocks an extra item. I'll leave the branch empty with a comment saying why. A test should spin the wheel with a known gold amount and derive the drawn piece from the logged random number. It should then check the saved gold entry, the gold button text, the ticket count, and that exactly one skin or motion is unlocked. The gold shown at the end of a stage may move as well, and that test needs a look.